The login settings dialog still offers a "Database:" box and a "Rain-flow service:" box. Neither belongs there any more. Sign-in now picks the account's database from the user name, so a typed database name only misleads. The rain-flow service address should not be edited per user in this dialog, and it should no longer fall back to a built-in local address. The dialog should show only server, port, user name, password, table type and max points displayed. It should be laid out compactly with no gap where the two rows were. Saving and loading should stop touching those two settings.

Today the dialog builds its editor rows from three parallel arrays: labels, caption texts and editor controls. A loop positions each row. Two of those rows are lblServerDatabase with txtServerDatabase, and lblRainFlowService with txtRainFlowService. On load, the database box is filled from NSLogin.frmLogin.ReadConfigEntry with ServerDatabaseEntry. The rain-flow box is filled from RainFlowServiceEntry, falling back to Constants.DefaultRainFlowService, a hard-coded loopback address. On save, both trimmed texts are written into the values dictionary with the other settings before it is serialized.

The database field has lost its meaning. The account code now creates, for each new user, a database named after that user, and sign-in reads the account from there. A separate database setting in this dialog would only suggest a choice that does not exist. The rain-flow address is different: the web API caller still reads it from the config. It should simply not be editable here, and it should not quietly resolve to a local default when nothing is configured.

The cleanest fix is to drop both controls entirely: the fields, their construction, their array entries, the load assignments and the save assignments. I could hide them or make them read-only, but that keeps dead wiring and leaves the misleading database value in place. Removing the three array entries together keeps the labels, texts and editors aligned, and the loop needs no other change. With two fewer rows, everything below moves up. lblFile goes from y 240 to 184, Save and Cancel from 276 to 220, and ClientSize height from 310 to 254, a shift of 56 for two rows. Button tab indices 20 and 21 stay as they are.

DefaultRainFlowService goes away. Its one other user I know of is start_RainFlowCounting in the web API access code, which should read RainFlowServiceEntry with an empty default. RainFlowServiceEntry itself stays, because that caller still needs the key name. One consequence to keep in mind: with no entry configured, the base address becomes just "/" after the trailing-slash fix-up. The request will then fail rather than reach a local service. How that failure reaches the user still needs a look. I also need to check other uses of NSLogin.frmLogin.Constants.ServerDatabaseEntry and see whether anything still reads that value.

I also need to check how saving builds its values before serialization. If the dictionary is built fresh, an existing RainFlowServiceEntry in the file would be dropped on the next save from this dialog. That would leave the web API caller with an empty address, which may not be intended. If it starts from the existing entries, the value survives. I'll confirm which it is before relying on either behaviour.

A test should pin down the dialog layout. It shows exactly six label/editor pairs with the captions Server, Port, User name, Password, Table type and Max points displayed. The file label and buttons sit directly beneath them with no gap. A load-then-save round trip should keep the remaining fields intact, with table type and max points still clamped to their numeric ranges. The test should also check what happens to any existing rain-flow and database entries in the saved file, so that behaviour is deliberate rather than accidental.